The deserialization test for `return_data` checks both entries of `order_data` by copying the same nine-field array construction twice, once for each order. It is hard to read, and a new field has to be added in two places. The checks should stay the same, comparing every field in the same order, but the per-order field list should be written only once.

Today the test deserializes a reply and asserts that `order_data` has length 2. It then pulls out `first` and `second` and, for each one, builds a string array of entrustid, user_id, contract_id, entrusttype, entrustprice, entrustnumber, entrusttime, modity_number and entrustmold to compare with the expected values. The two projections are identical apart from the variable, which is where drift creeps in: someone adds a field to one and forgets the other, or orders them differently.

I'll write a small local function inside the test method that takes an `order_data` and returns that array in the same field order. Each assertion then compares the expected array against the helper applied to `reply.order_data[0]` or `[1]`. A local function keeps the helper close to where it is used and out of the class's surface. A shared helper method or a custom comparer would be more machinery than two assertions need. The expected values, including "-1" for the second entrustmold and "10.5" against "11" for the prices, stay exactly as they are. The null-order_data case that follows is untouched. Nothing outside this test changes.